The arena building setup is hard to follow because its local variables carry throwaway names such as buildingPrefab3, component2, transform4 and instantiatedPrefab2. In the flag branch in particular, you cannot tell at a glance which object is the turtle and which is the flag parented to it. The team-by-position check has the same problem with sqrMagnitude and sqrMagnitude2. I want every local in these methods to say what it holds, so the arena code is safe to maintain. Gameplay, scene hierarchy and the team assignment must behave exactly as they do now.

GetTagByPosition measures the squared distance from a position to the first respawn point of each of the two teams. It returns Team1 only when the first distance is strictly smaller, so a tie goes to Team2. The setup loop walks hexGridFlatModel.m_AllPoints and branches on the point type. Goblin_Base gets a building prefab, is placed and rotated by -30 degrees, and is registered as an ArenaObject. Station_Start becomes train_StationStart and is subscribed to boss kills. Flag instantiates a FlagTurtle and parents a team-specific flag prefab under it. A second loop then attaches each Station_Finish to the start station. All of that is sound. The problem is the names. A reader has to track numeric suffixes that show up out of order (buildingPrefab3 before buildingPrefab, bPosition4 before bPosition3) and generic names like component and transform that say nothing about the object.

The Flag case needs the most care. instantiatedPrefab is the turtle, buildingPrefab is the flag, and the local called transform is the turtle's transform, while transform3 is the flag's. The flag is parented to the turtle, and the turtle is parented to m_Transform. With these names it is easy to misread which one is the child. I will call them turtleObject and flagObject, with turtleTransform and flagTransform, so the parenting reads correctly. A local named transform also probably hides the inherited component property. That hiding is legal, but it is another trap for readers. The position computed for that point goes on the turtle, so I will still name it flagPosition, since it comes from the flag point.

I am deliberately keeping this to renaming. The three point types have clear shared steps (get prefab, place, rotate, register ArenaObject or warn), and a helper method is tempting. But the branches differ in small ways. Goblin_Base calls AddFlagToCells, Station_Start never positions its prefab here, and Flag instantiates rather than fetches. Pulling that apart mixes a behaviour-sensitive refactor into what should be a pure readability change. Descriptive names first make any later extraction easier to review.

Scope is the main edge case. Goblin_Base and Station_Start will both use a local named arenaObject. That is fine because each case body has its own braces, and the name only has to be unique within each block. The finish-station loop variable becomes point. C# rejects a local that clashes with a name declared in an enclosing or sibling-overlapping scope, so I still need to check the rest of the method for other point, arenaObject, turtleObject or flagObject declarations. turtleObject is also used later, inside the loop that scans m_HexGrid.m_AllPaths, where it supplies the FlagTurtle component, so that use has to follow the rename. The warning strings concatenate the GameObject itself, so the logged text does not depend on the variable name.

Nothing outside these methods should need to change, since only locals are renamed. Fields like train_StationStart, turtlesLogic and m_Bases stay as they are, and so do the event subscriptions and the AddArenaObject calls.

The check is behavioural equivalence. The project has to compile cleanly. Loading an arena should still produce goblin bases at the same positions and rotation and a start station linked to every finish station. Each flag should sit as a child of its turtle at the local origin, and there should be a single TurtlesLogic subscribed to flag capture. A test of GetTagByPosition should fix the tie case returning Team2, and that the nearer respawn wins otherwise.